Template usage counts undercount when the same document template is used concurrently. Two simultaneous uses can read the same count, and one increment gets lost. Bumping usage also rewrites the whole template, so it can clobber edits saved in between. Each use should be counted reliably, and usage tracking should touch only the usage fields.

Today IncrementUsageAsync loads the template with GetByIdAsync, bumps UsageCount, stamps LastUsedUtc, and hands the whole object to SaveAsync. That read-modify-write has two problems. Two concurrent calls can both read the same count, and one increment is lost. It also writes back every other field as it was read, which can undo an update another caller saved in the meantime. The doc comment already admits the lost increment. I could add an optimistic version check with a retry loop, but that adds a lot of code for a counter. A single UpdateOneAsync does the whole job: it filters on Id and combines Inc on UsageCount with Set on LastUsedUtc. The database applies it atomically, and no other field is touched.

When the id is missing, the update matches nothing and nothing is written. That matches the old null check. SaveAsync is no longer part of usage tracking, so I'll narrow its summary to create and update and rewrite the summary on IncrementUsageAsync. A test should run several concurrent increments on one template and assert that the final count equals the number of calls. It should also check that fields like the name survive an increment made after an unrelated update.